The buyback (rachat) view model in TortaTix.Wpf no longer builds against the current Welvovo model library. The enums it uses for report result types and regime groups have different member names now, and the question group's `Questions` collection no longer hands items straight to the display-condition handler. The rest of the application is moving to the same model, so this view model has to follow. It should build again and behave as before: the same report rubrics with the same value kinds, the same liberal-profession and aligned-regime lookups, and the same display conditions on the first question group.

Right now `FillRubriqueForRapport` writes seven rubrics for the buyback report. The cost, tax-saving and pension amounts are tagged `ETypeResultat.Montant`. The two liquidation rates are tagged `Pourcentage`, after being divided by 100. The amortisation delay is tagged `ETypeResultat.Nombre`. Three other places look for a career year whose regime belongs to a given group. `AjouterReponsesPLPourCalcul` and `IsTentativeDeRachatCNBF` use `EGroupeRegimes.ProfessionsLiberales`, and `AjouterReponsesLURAPourCalcul` uses `EGroupeRegimes.RegimesAlignes`. After `SetConditionAffichage`, the code runs `GererConditionsAffichage` on each question of the first `QuestionGroupAbstract`, straight off `Questions`.

Those names don't resolve against the model the project now builds with. The neighbouring files are making the same kind of move: `EGroupeRegimes.Reg_Aligné`, `ETypeTrimestres.Equivalents`, `EMission.SR`, `ETypeReponse.Nombre`, an `int` cast for rubric ids, and `nameof` in place of the old `...PropertyName` constants. So I map each old member to its counterpart. `Montant` becomes `Euros`, `Nombre` becomes `Entier`, `ProfessionsLiberales` becomes `Reg_PL`, and `RegimesAlignes` becomes `Reg_Aligné`. `Pourcentage` keeps its name. The rubric names passed as strings, and the `VNextRachat_CoutTotal` constant, stay exactly as they are, because the report template probably binds to them.

The `Questions` line is the one that needs a decision. Its element type no longer matches what `GererConditionsAffichage` takes, which is probably `QuestionBase`. I could widen the handler's parameter or add a type check inside it. But the handler is used in other places, and the mismatch only shows up here, so casting at the call site is the smallest change. I pick `Cast<QuestionBase>()` over `OfType<QuestionBase>()` on purpose. If an element is ever something other than `QuestionBase`, I want an `InvalidCastException` instead of a question that silently gets no display conditions. I still need to check that the `ForEach` extension in scope accepts the `IEnumerable<QuestionBase>` that `Cast` returns.

The renames carry some risk in meaning, not just in spelling. I have to confirm that `Euros` formats amounts the way `Montant` did, with the same decimals and symbol, or the report output changes without anyone noticing. `Entier` is the bigger concern. If `AmortissementRachat` holds a fractional number of years, an integer result type might round or truncate it differently than `Nombre` did. That type needs a look before I accept the mapping. For the regime groups, `Reg_PL` has to cover the same regimes as `ProfessionsLiberales`, including the one the CNBF check cares about. Otherwise `IsTentativeDeRachatCNBF` and the liberal-profession answers would stop finding their regime. The `FirstOrDefault(...)?.Regime` null handling and the `?.Where` on the helper result stay the same.

Beyond this file, every other use of these enum members and of `Questions` across the solution has to be migrated the same way, or the build still fails. The report templates that read these rubrics also need a check, to confirm they don't depend on the result-type name.

For tests, I want one that calls `FillRubriqueForRapport` and checks each rubric's type: `Euros` for the four amounts, `Pourcentage` for the two rates, `Entier` for the delay. It should also check that the rate values are still divided by 100. A second test should use a career with a liberal-profession year and an aligned-regime year. It should check that the PL and LURA answer builders each pick the right regime, and that `IsTentativeDeRachatCNBF` still reacts to missing quarters in the PL group. A third should load the question group and show that display conditions are applied to every question.